Discord rich presence currently ignores the player's presence setting. It always reports the scene name, and in a game it always shows the level being played, custom levels included. Players who chose to hide their activity, or only custom or edited levels, still have it broadcast. The presence should follow the setting: show nothing when disabled, no level name when set to never, no custom level name when custom levels are hidden, and no edited level unless full presence is chosen. The editor and the weightlifter scene should also get meaningful state text.

Today `Update` takes the active scene name as details. The state is filled in only when the scene is `GC.SceneGame`, using `handler.GetGameState(LevelName())`, and `SetPresence` is called whenever either value changes. Nothing consults the player's choice, so with presence off or custom levels hidden the level still goes out. `OnApplicationQuit` always calls `ClearPresence`. I'll read `handler.Mode`, a `DiscordPresence`, once per frame and derive everything from it.

When the mode is Disabled, details become null and so does state, and null means "clear". When details change to null, I call `ClearPresence` instead of `SetPresence`, and store null in `shownDetails`, so the clear is sent once rather than every frame. Never keeps the scene name but gives an empty state. Otherwise a per-scene `State` helper decides. In the game scene, a level loaded from `LevelSource.ExternalPath` counts as custom and is hidden under NoCustom. In the editor, the file name from `scnEditor.instance?.openedFilePath` is shown only in Full, so NoEditor and NoCustom both hide it. I'm reading NoCustom as also implying no edited level; this is worth a second look against the setting's wording. The weightlifter scene goes through `handler.GetRWState()`, and other scenes get an empty string. The null-conditional covers the editor instance not existing yet, and `Path.GetFileNameWithoutExtension` passes a null through.

On quit I clear only if something was shown, meaning `shownDetails` isn't null, so a disabled user never triggers a clear call. This needs `RDLevelEditor` imported for `scnEditor`. Tests should check that switching to Disabled clears exactly once, that NoCustom hides external-path levels but not built-in ones, that the editor's name appears only in Full, and that quitting while disabled skips `ClearPresence`.